Dragging chapters between the export and no-export lists misbehaves when the dragged rows are not exactly the current table selection. This can crash or carry the wrong chapters. Dropping a chapter back onto the list it came from is also not refused as intended. Drags should carry exactly the dragged chapters and reject same-list drops.

The drag-writing code sizes arrSelected from tableView.SelectedRowCount, then copies every index found in rowIndexes into it. The dragged rows and the selection can differ. With no selection, the array has zero length, so copying the first dragged index goes out of range. When the selection is larger than the dragged set, the unused slots stay 0. The archived NSIndexSet then wrongly includes row 0. So I size the array from rowIndexes.Count instead, which always matches the number of indexes copied.

Separately, pboard.DeclareTypes declares only ChapterDropType. The comment says the source list is tagged "Export" or "NoExport" under the string type so ValidateDrop can reject a drop onto the origin list. That type is never declared, so the tag probably does not reach the pasteboard. I add StringType to the declared types.

Tests should cover three cases: dragging an unselected row while nothing is selected, dragging one row out of a larger selection, and dropping back onto the source list, which must be refused.